Two behaviours have no test coverage. The first is cleanup of files left behind by an older install. That covers leftover directories holding read-only files in nested folders, and a file list that has blanks and names that do not exist. The second is the OpenVPN config that is saved to disk for a connection: a cert that arrives with Windows line endings must be written with each line ending once, not doubled. Tests for both are wanted so regressions get caught.

The test class already covers things like error reports reaching the backend, but nothing exercises SettingManager's cleanup methods or the file that ConnectClient.RequestVpnAccess writes for OpenVPN. For cleanup, I build an "OldVersion\Sub" tree under the app base directory with a read-only old.dll inside, plus a loose old.txt. Then I call DeleteCurrentDirectoryFilesSafe("OldVersion") and DeleteFiles with an empty entry, a missing name and the real file. The test should pin down that the read-only attribute and the nesting don't stop the directory from going away, and that blank or missing names are skipped without throwing. Both paths must be gone afterwards.

For OpenVPN, I request access with the "SUB0013" subscription. First I assert that the returned Cert really contains "\r\n", so the test is meaningful. Then I read the written file at certPath and check that it has no "\r\r", which is the symptom of CRLF being re-expanded on write. I also check that the remote line is followed by Environment.NewLine. That pins one terminator per line without hard-coding the platform. This probably depends on the test backend returning that exact remote value, which I should confirm.